In the page editor's edit menu, Cut, Copy and Paste do not do their jobs on the recognized text. Cut only reads the selection and closes the menu. Copy and Paste do nothing at all. Users expect these menu entries to behave like ordinary clipboard commands, so text can be moved between pages or into other programs. Each entry should also close the menu afterwards.

Right now the cut handler on the edit list takes the substring of `ImageManager._instance.TextField.text` from `selectionAnchorPosition` to `caretPosition`, logs the anchor, and hides `lastList`. The selected text never reaches the clipboard and is never removed from the field. `editList_copyBtn` and `editList_pasteBtn` are looked up, but no onClick listener is attached to either, so clicking them does nothing. To use the OS clipboard, so the text also works outside the app, I will read and write `GUIUtility.systemCopyBuffer`.

Cut writes the substring it already computes to the clipboard, then removes that many characters from the text starting at the anchor. Copy takes the same anchor-to-caret substring and only writes it to the clipboard. Paste inserts the clipboard contents at `caretPosition`. Each handler finishes with `lastList.SetActive(false)`, matching the existing cut handler. Since copy and cut compute the selection the same way, they stay consistent with each other. Tests should select part of a recognized page and check three things. Cut fills the clipboard and shortens the text. Copy fills the clipboard and leaves the text unchanged. Paste inserts the clipboard text at the caret. In all three cases the menu should close.